In MainForm, a few small methods store a value in a local variable only to pass it straight into the next call. This adds noise without helping readability. These single-use temporaries should be inlined so the window-arrangement and configuration-loading code reads more directly, with no change in behaviour.

ArrangeWindowsCascade calls VisibleNormalWindows(null), keeps the result in `visible`, and passes it to ArrangeVisibleCascade. LoadStandardWindowConfiguration first calls EnsureStandardWindowConfiguration, then stores WindowConfigurationStore.StandardPath() in `path` and passes it to LoadWindowConfiguration. Neither local is used again, named for clarity in a way that matters, or needed for debugging. I will pass the call results directly. The same cleanup fits similar spots elsewhere in the project, such as the note-column index and the visible-window count, so I will keep the style the same across them.

Evaluation order stays the same. In LoadStandardWindowConfiguration, EnsureStandardWindowConfiguration still runs before StandardPath() as a separate statement, so the file is still ensured before its path is resolved. Each argument is still evaluated exactly once. This is a pure refactor. Existing tests for cascading and for loading the standard configuration should pass unchanged, and no new tests are needed beyond checking that the build is clean.